Two local variables in this widget's multi-stock request code have numbered names, `sorted_result_1` and `sorted_result2`, that say nothing about where the data comes from and are not even spelled the same way. They should be renamed so readers can tell the limit-up pool path from the block-sort path at a glance.

In one branch the code wraps `limitupPoolSecuritites` in a `SortedResult` when the pool is non-empty and passes it to `handle_multistock_request`. Another branch awaits `SortHelper.BlockSortedAsync(this._block.id, args)` and passes that result to the same handler. The local names `sorted_result_1` and `sorted_result2` only number the two, and one has an underscore before the digit while the other does not. So I will name each after its source: `pool_result` for the limit-up pool wrapper and `block_result` for the block-sorted result.

Each variable is local and used exactly once right after it is declared, so nothing outside these two spots needs to change. Behaviour stays identical: the empty-pool guard, the `args.IsBad` early return and the handler calls are untouched. I'm leaving the `limitupPoolSecuritites` misspelling alone, because it is probably a field used elsewhere and renaming it is a wider change. No new test is needed; the build compiling and existing behaviour staying the same is enough.